When F5 saves a 500 declaration and the save is refused, the loading notice should close before the failure message box appears. Otherwise the notice can sit over, or hide, the refusal. The existing test should also check this ordering, not only the failure message itself.

The test currently opens the _500_ThuBHXH screen and checks a TK01 form. It then presses F5 and asserts three things: the save fails, a message containing "ghi không thành công" was shown, and no danhsachhoso rows exist for the period. It says nothing about when the ZThreadLoadingFrm notice closes relative to the refusal's box. If the notice is still open when the box appears, the user may not see the box, or the two can fight for focus. That ordering is what I want pinned down.

To measure it, I take the static private "Loading" form from ZThreadLoadingFrm by reflection. I hook its FormClosing event and record how many message boxes had been answered by then, counting only the first close. The assertion is that this count is 0. That also fails if the notice never closes, because the count stays at -1. I clear messages before hooking so earlier boxes don't count. The reflection ties the test to that field name, so it needs a look if the field is ever renamed. The save path may need to close the notice before showing the error.